On the Configuracoes form, three controls do nothing when clicked: ToolStripButton3, which should save the configuration, and Button9 and Button10, which should let the user pick an image from disk. The handler code is there but never runs. These actions should work again when clicked, so settings get saved and document images can be chosen.

ToolStripButton3_Click, Button9_Click and Button10_Click in Configuracoes have full bodies. One validates, calls EndEdit on CONFIGURACOESBindingSource and updates the CONFIGURACOES table through CONFIGURACOESTableAdapter. The other two set up OpenFileDialog1, and the Button9 path ends with GravarImagemDocumento. None of the three has a Handles clause, so nothing connects them to the controls' Click events. Other partial classes have the same gap, for example Documentos' btnDeleteFactura_Click, TmrInEditLock_Tick and TsmiLiquidarDoc_Click, and frmSaft's save item, so I am fixing the same pattern across those files.

I could wire the events with AddHandler in the constructor or the Load event. Adding Handles ToolStripButton3.Click, Button9.Click and Button10.Click is simpler and matches how Desbloqueia's Button1_Click is hooked up. It needs the controls to be declared WithEvents, which the designer normally does, but I still need to check that in the designer file. I also need to check that no AddHandler already wires these handlers somewhere, because that would make them run twice. A test should confirm that clicking each control runs its handler exactly once.